The orthodontic cross model still uses the old name `InkCanvasChild` for its canvas child member, and that name no longer matches the member it inherits. The cross should set and check the inherited child member again, so it initialises, hides and relinks as before.

Right now `UpdateVisibility` calls the base implementation and then returns early if `InkCanvasChild` is null. The initialisation code assigns `_line` to `InkCanvasChild` before it sets `_size` and `AlternativeOutlineColor`. The comment explains why: Position, Relink and UpdateVisibility all read the child and `_size`. The member this class reads and writes is probably being renamed to `bx` in the code it builds on. The name is unclear, but these two places have to match it. I will point both uses at `bx` rather than add a forwarding `InkCanvasChild` property here. A local alias would hide the mismatch and could drift from the real child.

Two things have to stay as they are. The null guard must remain, so that `UpdateVisibility` does nothing if it runs before `_line` is attached. The assignment must still come first in initialisation. Any other reference to the old name in this class or in related classes still needs a look. A test should check three things: after initialisation the child is `_line`, a hidden cross is unlinked with its parent canvas kept, and it relinks when it becomes visible again.